Several local variables in the Google calendar sync code have misleading or truncated names, which makes the conversion logic harder to read and review. In the constructor, the calendar marked IsDefault is held in a variable called "primaryFolder". The event-building code reuses that same name for the folder matching the event's CalendarId, which need not be the default one. Other locals are abbreviated or misspelled: "remmind", "wtziId", "window", "bodyNod", and "task" for a Guid. I'd like these named after what they actually hold. Behaviour must not change at all; this is purely a readability cleanup.

The constructor picks the folder with IsDefault set from CalendarSyncFolders and stores its Id and DefaultTimeZoneId in googleCalendarId and googleTimeZoneId. The local is called primaryFolder. Further down, when reminders are mapped onto the outgoing event, a different local with the same name is the folder whose Id equals externalEntity.CalendarId, found with FirstOrDefault. Its Reminders are compared with the event's reminders to decide UseDefault. Using one name for two different concepts invites a reader to assume the comparison is against the default calendar, when it is really against whatever calendar the event lives in. So I'll call the first defaultFolder and the second eventFolder.

The other names are just unclear. In the reminder loop, "remmind" is a misspelling for an item headed into calendarLongReminders, so calendarLongReminder fits. In the recurring exception branch, "wtziId" holds a Windows time zone id: it starts from recurrence?.TimeZoneInfoId, may be filled from OlsonToWindows, and is used as a key into WindowsToOlson. windowsTimeZoneId says that plainly. The same idea shows up in the date conversion helper, where the out variable from OlsonToWindows is named "window", so I'll use windowsTimeZoneId there too for consistency. In the body extraction code, "bodyNod" becomes bodyNode. In the recurring-event lookup, "task" holds the Guid returned by GetRecurrenceId and is assigned to calendar.RecurrenceId, so recurrenceId is the honest name.

I'm deliberately not going further, such as pulling the folder lookups into helpers or merging the Olson/Windows mapping into one function. That would change structure and make review harder. The aim is that a reviewer can confirm each rename is mechanical. Every expression, the FirstOrDefault null handling, the ?. on Reminders and the TryGetValue out flows stay exactly as they are. The user-facing Spanish exception message is untouched.

Edge cases are only about scoping. The renamed variables must not collide with existing locals or fields in the same method. eventFolder and windowsTimeZoneId are declared inside case blocks and methods that, as far as I can tell, have no such names already. The compiler will confirm that. In the recurring branch, the out parameter has to keep pointing at the same variable so that externalEntity.TimeZoneInfoId still gets the value written by TryGetValue when the recurrence has no zone. In that branch, the string.IsNullOrWhiteSpace check still reads recurrence?.TimeZoneInfoId directly rather than the local; I'll leave that alone.

No new tests are strictly needed because behaviour is unchanged, but existing coverage should still pass. The checks worth keeping are these. Reminders equal to the event's folder defaults should produce UseDefault true with null Overrides. A recurring exception without a TimeZoneInfoId should take googleTimeZoneId and map it back to a Windows id. A single-paragraph body should come back as plain text.